The fetch form for electronic list entries runs its SQL through a shared toolbar query wrapper that takes name/value pairs as loose objects. The rest of the data-entry forms are moving to the project's SqlHelper parameter API, and this form should match, so the wrapper can be retired. The "获取" button should also be quieter: it binds whatever list comes back for the typed 报关单号 into the grid, and raises AfterDataQQSQ only when rows exist. It no longer pops warning boxes for an empty number or an empty result.

Today the form fills ComboBox_filter from GET_BGDH_SQL and, on btn_sq_Click, loads GET_QD_SQL, both through ViewToolbar.Query(sqlHelper, sql, "@name", value, …). That wrapper hides the parameters behind an untyped params list, and the sibling forms are switching to sqlHelper.ExecuteDatatable with sqlHelper.Parameter(...). The Batches helper that depended on it is going away as well, so ViewToolbar.Query is probably due for removal once every caller is gone. I need to grep for any remaining callers before that happens. Calling SqlHelper directly makes the parameters explicit and removes one layer of indirection. Keeping a thin wrapper would only preserve the loose name/value pairing.

In btn_sq_Click I am also dropping the two MessageBox warnings, one for an empty 报关单号 and one for no matching list. This keeps the handler in line with the simplified collect button elsewhere, which also loses its "请选择要采集的申报年月" check. As a result, an empty ComboBox_filter.Text is now passed straight in as "@bgdh". That most likely yields an empty table. The grid is bound to that empty table and the handler returns before touching SBNY, PC or AfterDataQQSQ. The doc comment has to lose the sentence about the prompts.

When rows do exist, SBNY and PC still come from the "sbny" and "pc" columns of the first row, and AfterDataQQSQ fires as before. A test should check three things. An empty or unmatched number leaves the grid bound to an empty table, shows no dialog, and neither changes SBNY/PC nor raises the event. A matching number sets SBNY and PC from row zero and raises AfterDataQQSQ once. The combo box is repopulated with the first column of GET_BGDH_SQL for the current HGQYDM.